Several source files in the plugin carry using directives that nothing in them relies on. Among them are namespaces from NetTopologySuite, OfficeOpenXml (EPPlus), Civil 3D styles, settings, jobs and data shortcuts, and AutoCAD GraphicsInterface. They clutter the headers, hide the real dependencies, and make it harder to see whether third-party packages are still needed. The headers should list only namespaces the code actually uses.

This file's header imports Autodesk.AutoCAD.GraphicsInterface, OfficeOpenXml, several Civil namespaces (DataShortcuts, DatabaseServices.Styles, Settings, Jobs) and a long run of NetTopologySuite namespaces, from NetTopologySuite itself to Triangulate.Tri. As far as I can tell, the body only needs the core AutoCAD namespaces, the AcAp alias, Microsoft.Win32, Autodesk.Civil, Civil.ApplicationServices and Civil.DatabaseServices. I plan to drop the rest instead of reorganising or grouping them. Fewer imports also means less chance of name clashes. NetTopologySuite's Geometry types and AutoCAD's geometry types are a likely pair, and removing the import can only reduce ambiguity, not add it.

Other files get the same cleanup. That covers AcCmt, Microsoft.VisualBasic, System.Windows.Documents, WindowsForms.Integration, Linemerge, the AutoCAD Internal namespaces, and the static CydeVio imports. Before I remove any static import, I check that no unqualified call still resolves through it. Extension methods also need a check, since a namespace can look unused yet supply one. The test is simply that the project compiles with no new errors or ambiguities. Whether the NuGet packages can be dropped is something I still need to look at separately.